The release script no longer builds against the current shared TAP library. That library now names its enumerations differently: trace levels, document-structure modes, and image types. Every error-logging call in the document handler, and the document-type checks that pick the PDF or per-page path, still refer to the old member names. Please bring the document handler up to date with the library's current names so the project compiles again. Release behaviour must stay exactly as it is: the same error messages, the same PDF and single-page handling, and the same TIFF cleanup for documents with non-image files.

The document handler checks the document structure to decide how parts are produced. When `GeneralUtil.GetDocumentType(imageType)` equals `TAPConstants.DocumentStructure.DOCUMENT_DOCKEY`, it copies the combined PDF into the temporary working directory and builds its path from the padded hex document ID. When the result is `DOCUMENT_IMAGE_ONLY`, it sets `bIsPdfDocument` and makes each image page a separate part. Every failure path logs through `Logger.Log(..., Logger.TraceLevel.TRACE_ERROR)`; most then send `KFX_REL_DOC_ERROR` to the release data, while the helper catch blocks rethrow instead. The non-image-file path copies with `AC_IMAGE_TYPE.IMAGE_TYPE_INDEXED_TIFF` and then deletes the `.TIF` that the copy writes under the padded ID.

The shared library has renamed these members. The trace level is now `Error`. The other files in this update use `Info` where they used `Normal`. The document structures are now `PDF` and `SINGLE_PAGE`. The image types use `MTIFF_*` and `TIFF_*` names, as the image-type combobox code in the backend form now shows. None of the old identifiers resolve any more, so this file is one of several that fail to compile. Nothing here is a logic bug. It is an API rename that every caller has to follow.

I am going to substitute names directly and not add a compatibility layer, such as aliases or a local enum that maps old names to new ones. A shim would keep the stale vocabulary alive in this codebase. It would also diverge from the other files, which are being moved to the new names in the same update: the release class, the browse-folders form, and the backend form. Calling the library's members directly keeps all callers consistent.

Most of the mappings are clear from context. `TRACE_ERROR` to `Error` is direct. `DOCUMENT_DOCKEY` becomes `PDF`, and that branch is the one that copies the combined PDF, so the new name describes what it already does. `DOCUMENT_IMAGE_ONLY` becomes `SINGLE_PAGE`, which matches the comment that every image page becomes its own part. `DOCUMENT_DOCKEY` appears twice, once in the PDF-copy check and again in the part loop that picks `strKfxPDfFullPath`, and both must change together. If only one changes, the loop would stop using the combined PDF. The one mapping I am least sure of is `IMAGE_TYPE_INDEXED_TIFF` to `MTIFF_G4`. The code that follows assumes the copy produces a TIFF named with the padded ID and a `.TIF` extension. I still need to confirm in the library that `MTIFF_G4` produces that same file. If it writes a different extension or name, the cleanup would quietly leave a stray part behind.

The edge cases in this file should stay the same: an empty document is rejected before anything is copied, a missing combined PDF is an error only when `DocumentContainsImages` is true, and OCR with no text files is an error only for documents that have image pages. The guards and messages are untouched. Only the enum references change. Elsewhere, the release class needs the same trace-level change, the browse-folders form moves to `Info`, and the backend form's image-type list switches to the new names. I should also search the whole project for any remaining old identifiers, because the build will not be clean until all of them are gone.

Tests should pin down behaviour across the rename. A PDF-structure document should release the combined PDF under the padded hex name, for example "000000FF" for ID 255. A single-page document should produce one part per image page. A document with non-image files should not leave the padded-ID `.TIF` in the working directory. Each error path should still log at error level and send the same message text.